The version-check parsing keeps the text between " v" and the next '/' in a variable called just `str`, which says nothing about what it holds. I want it to read clearly as the version text without changing behaviour, as part of a broader pass to give vague locals meaningful names.

The parser finds " v" in the page, skips two characters, and takes the text up to the next '/' into `str`. It tries to read that with float.TryParse using the invariant culture. If that fails, it retries with the text up to the next space, and it returns null if the retry also fails. The name `str` hides that this is the candidate version number, and the reassignment on the retry path makes it easy to lose track of.

I'll rename it to `versionText` everywhere it appears. That covers the declaration, both TryParse calls and the reassignment. I'll keep the single reused variable instead of splitting it into two, because that keeps the fallback flow identical. The index arithmetic, culture and null return stay untouched. Nothing else in the method should refer to the old name, but I'll check that it compiles. Behaviour does not change, so the existing tests should pass unchanged. A test worth pinning down would cover a "v1.5/" string and a fallback case where the '/' comes late and the retry reads up to a space.